Today the scene builder only builds the story and survival level scenes. Loading the language picker, intro, main menu, map, outro or Facebook share scene only logs a warning, so nothing gets built. Every scene the game loads should be built, so that the full game flow works from the start screen onward.

Right now `Build` checks only two name prefixes, "3_story_season_" and "4_survival_season_", and sends both to `Level` with the right `LevelManager.GameMode`. Any other name falls through to the warning. Since `Application.LoadLevel` reaches this code through `Host.SceneBuilder`, loading "0_language", "1_intro", "2_main_menu", "5_map", "6_outro" or "FBScene" gives an empty scene.

I'll dispatch those exact names to their own builder methods. I'll declare them as partial methods on the already-partial `Scenes` class, so each scene can live in its own file without this one growing. A partial method with no body compiles away to nothing. So a scene whose file doesn't exist yet silently builds nothing rather than logging the warning. I accept that for now, but those implementing files still need writing. The fixed names use exact equality, and only the seasons keep prefix matching. A test should load each name and check that its builder runs, and that an unknown name still warns.